Several hand-written render methods wrap MudBlazor enum values in nullable casts when passing them as component parameters, for example `(AlignItems?)AlignItems.Center` and `(Justify?)Justify.Center` on `MudStack`. The casts suggest these parameters are nullable, which is probably not how MudBlazor declares them, so readers are misled about the parameter types. I want these values passed in their plain declared type, consistently across the editor and dialog components. The rendered output must not change: the empty, binary and image placeholders should still be centred in both directions.

In `MonacoEditor`'s render tree, three `MudStack` placeholders cast their parameters through `AddComponentParameter`. These are the one shown when `Path` has no value, the one for `_isBinaryFile`, and the one for `_isImageFile`. `(AlignItems?)AlignItems.Center` becomes `AlignItems.Center` and `(Justify?)Justify.Center` becomes `Justify.Center`. `AddComponentParameter` takes its value as an object. Boxing a nullable that has a value yields the boxed underlying enum, so at runtime the component almost certainly already receives a plain `AlignItems` and `Justify`. The casts do nothing except claim a nullability that `MudStack` probably does not declare. I still want to confirm the declared parameter types before I rely on that.

I'm dropping the casts rather than changing the declared types or adding a helper. The values are already the right type, and any wrapper would just be more noise. The sequence numbers and the other parameters stay as they are: `Style`, `Class` and `ChildContent` are untouched, so the diffing behaviour is identical. The same pattern appears in sibling components. `EditorTabContainer`, `ToolInvocationDialog`, `IndexingActivityPanel` and `CommitDialog` all cast `Size`, `Variant`, `Color`, `Justify`, `AlignItems` and `bool` values to nullable, or cast a string to `object`. They get the same treatment so the codebase reads consistently. One case needs care: passing `ActiveTab.Path` to `MonacoEditor.Path`, which is probably a nullable `GitPath`. A boxed non-null value still binds to a nullable struct parameter, so dropping that cast is fine as well.

A test should render `MonacoEditor` in each of the three placeholder states. It should assert that the `MudStack` instance gets `AlignItems.Center` and `Justify.Center`, plus the expected `Class` and `Style`. That confirms the parameter binding still works and that nothing throws on a type mismatch.